The connection monitoring service can end up in the wrong connection state. Transfer-rate drops, connection-lost events and phone connection status changes each update the current connection state on their own. When two of these fire close together, their asynchronous updates overlap, and one transition can overwrite or be built on a stale state. State changes need to be applied one at a time, in order, so the reported connection status stays consistent.

Three places in the service replace `connectionState` with the result of `await connectionState.ChangeState(...)`. Two are the async lambdas subscribed to `badTransferRateTransitions` and to `connectionTrasferRateSource.ConnectionLost()`, and the third is `HandlePhoneConnectionStatus`. Rx does not wait for an async lambda to finish, so a second event can arrive while the first `ChangeState` is still awaiting. Both calls then read the same old `connectionState`, and whichever finishes last wins. The result is a lost transition, or `ChangeState` running on an object that is already being replaced. The events can also come from different sources and schedulers, so nothing orders them today.

I'll route all three call sites through one private helper that holds a `SemaphoreSlim(1, 1)` around the read-await-assign. A plain `lock` won't work because the body awaits. A semaphore with `WaitAsync` keeps callers from blocking a thread, and the `try/finally` releases it even if `ChangeState` throws. Another option would be to serialize on the Rx side, for example with a `Concat` of `FromAsync`. But the events come from separate subscriptions, and a single lock covers them all with less rework. The log calls stay outside the lock, after the change completes.

One edge case: the semaphore does not promise first-in-first-out order for waiters. It prevents overlap, not strict event order, which I accept here. If `ChangeState` ever triggers another state change from inside itself, it would deadlock, so that code still needs a look. A test should fire two transitions at once against a `ChangeState` that can be delayed. It should check that calls never overlap and that each one builds on the state the previous call returned.